When a race car has lost 7% durability, the repair dialog correctly says 7%, but the price it quotes is for a larger percentage. Players are overcharged. The quoted cost should match the shown damage: 3000 per percent times level squared plus 1.

The repair cost code first rounds `percent` to two places. It then multiplies by 100 and applies `Math.Ceiling` to get a whole percent, `percentCatch`. The comment there says the intent is only to turn a two-place fraction into a whole percent. The trouble is floating point: a value like 0.07 times 100 can come out a hair above 7. Ceiling then pushes that up to 8, so the cost line disagrees with the 7% the first dialog line shows. Since the value is already rounded to two places, the multiply only needs to snap back to the nearest integer. Swapping `Math.Ceiling` for `Math.Round` does exactly that. It doesn't change the two-place rounding step, so the treatment of fractional damage stays whatever it is today.

The test should reproduce the real path. I'll race from the start, reduce durability by 7 with `LifePlayer.ChangeCarDurability`, and read the car level. Then I'll open the car manager, tap 维修赛车, and confirm Text0 says 7%. After choosing the first option, I'll assert that Text1 shows `MoneyFormat(3000 * 7 * (level * level + 1))`. Using 7 specifically matters because it is a value whose product probably lands just above the integer, which is what exposed the bug.